Opening the title screen a second time, or pausing in town, can fail with a null reference. The Continue button's label and the pause menu's Forfeit/Retry Tutorial label are looked up on buttons that may already be hidden, and a hidden button's text is not found. Both labels should be set every time, whether or not their button is currently shown, so that it reads correctly when it appears again. The ride screen also needs its full per-ride dressing, meaning the words, horse coat, company, the biome's far range and the trail map, wired up next to where the ride is shown.

The title screen sets `continueBtn`'s caption to "Return to Town" or "Continue" and only afterwards calls `SetActive(has)`. The first time through the button is probably active, so the lookup works. If a later visit happens after the button was hidden, though, `GetComponentInChildren<Text>()` with no argument skips inactive objects and returns null, and the `cl.text` assignment throws. The pause menu has the same problem more directly. It calls `forfeitBtn.gameObject.SetActive(w != null && !w.run.town)` and then fetches the label on the next line. So with a null world, or in town, the button has just been hidden, and the fetch comes back empty every time.

I could reorder the code so the label is written before the visibility toggle. That fixes the pause case only for the first call, and the title case not at all, because the object can still be inactive from an earlier pass. Guarding with a null check would avoid the exception, but the label would then be stale when the button shows up again. The simplest honest fix is to pass `includeInactive: true` to both lookups. The label is set regardless of visibility, which is what the comments already imply: the label should match the state even when hidden. The `startBtn` lookup can stay as it is, since nothing in this code hides that button.

Separately, the ride view calls `SetupRide(to, tagline, sunset, biomeKey, toStage, path)` from the method that shows the ride, and that setup belongs beside it in this class. It has several jobs. It writes the title and tagline, and it restores both text groups to alpha 1 because the thanks screen fades them out. It stamps `rideT0`, takes `CoatNow()`, and calls `SetupCompany(sunset)`. It destroys the previous far-range strips and clears `rideStrips`. Then it rebuilds the strip from `Art.TryGet("ride_" + biomeKey + "_far")`, falling back to desert when the key is null. The strip is two copies placed side by side at `StripW` so scrolling shows no seam, and it is slotted at `rideLayers[0]`'s sibling index. If the art is missing, no strip is added. The tuple element on `rideStrips` is now named `rect`, so the destroy loop uses `s.rect`. Finally it calls `BuildRideMap`.

A test should cover several cases. It should reopen the title after a run ends and check that the Continue text is set without throwing. It should pause in town and with a null world, then confirm no exception and that the Forfeit label still reads correctly. It should run two rides in a row and check that only one far strip exists and that the title alpha is back to 1.